The damage events on DamageListener are misspelled "DurablityEmptyEvent" and "DurablityHitEvent". Every subscriber has to copy the typo, which makes the names hard to search for and easy to get wrong. They should be spelled correctly, and all players, NPCs, traps, projectiles and destructables should keep reacting to damage as before.

Right now DamageListener declares two events, DurablityEmptyEvent and DurablityHitEvent. Their delegate types, DurabilityEmpty and DurabilityHit, are already spelled correctly. GetHit and Dead null-check and raise those misspelled events. DestructableBehavior, like many other classes, subscribes in Init and unsubscribes in Dispose using the misspelled name. I rename both events to DurabilityEmptyEvent and DurabilityHitEvent in DamageListener and update every += and -= site to match.

I'm not adding a forwarding alias under the old name. That would keep the typo alive and split subscribers across two names. Events are referenced from C# code rather than serialized in scenes, so renaming probably doesn't break any Unity asset, though I should still check that. The compiler will flag any subscriber I miss. I also still need to search for DurablityHitEvent users. No behaviour changes; a test should confirm that OnDurabilityEmpty still fires when durability runs out.